Signing up currently saves the user's password exactly as typed, and signing in sends that password back in the response body. Passwords should be kept in the users collection only in a form that cannot be read back, and should never appear in the sign-up or sign-in responses.

Today adduser writes newuser to the users collection unchanged. Both sign-in lookups filter on username and password together. One of them uses "Username"/"Password" as field names, while the other uses lowercase. The matched user document goes back whole, password included. Once I store a salted hash from PasswordHasher, an equality filter on password can never match. So both lookups have to find the user by lowercase "username" alone and then call VerifyHashedPassword. They should return null when the user is missing, the supplied password is null, or the result is Failed. Existing plaintext records probably need a look, since they may no longer verify.

The controller clears password before returning from both sign-in and sign-up. For sign-up, that has to happen after the insert. In the test I want to pin down three things. The sign-in JSON has a null "password". The stored document, read through DBService.GetDocument, no longer equals "pw". A wrong password still gets NotFound.